Two WinForms control names contain odd non-ASCII characters. One is the modulation text box, whose name uses a full-width underscore. The other is a panel on the Search tab with a CJK character in its name. They are hard to type, search for and read, and they break easily. Give them plain ASCII identifiers and keep behaviour unchanged.

The designer declares `textBox＿Modulation` with a full-width low line, not an ASCII underscore, and its `Name` property string uses the same character. The option table here binds that box to the "ConvFrequency"/"Mod" setting through a `GuiOption` entry. Because the character looks almost exactly like `_`, anyone typing `textBox_Modulation` by hand gets an unresolved symbol. The panel `panel炉1button` has the same kind of problem, and the reason for that name is unclear. I'm renaming both to `textBox_Modulation` and `panel_1buttonTab`. I'm not taking `panel_1button` for the panel because a TableLayoutPanel already uses that name.

Every reference has to move in step. That covers the designer field declarations, the instantiations, SuspendLayout/ResumeLayout, the Controls.Add calls, the designer comments and the `Name` strings, plus the `GuiOption` entry here. Anything that looks up controls by name string, and any resource files, probably need a check as well. A test or build should confirm that the project compiles and that the Mod field still fills in.